Several model loaders use vague or misleading local variable names: `final`, `srFinal`, `result2`, `tr`, `r`, and a list called `responseText`. These make the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the single-notification branch, the code deserializes the item into a local named `final`. It then stamps `CreatedUTC` as UTC, converts it to local time and returns it. The name `final` says nothing about the contents and sits close to a keyword in other languages. I'll call it `notification`. The same problem shows up elsewhere. `srFinal` holds a `ServiceResult`. `result2` has no `result` to be second to. `tr` and `r` hold a service result and a task list. `responseText` in the user loader is actually a `List<User>`. Each gets the name of what it holds.

This is purely a rename, so the UTC-to-local conversion, the null returns and the control flow stay exactly as they are. In the dealer switch, the `JToken` cast before `.Value` looks redundant, since `serviceResult.JsonData` already supports `.Value` elsewhere in that method. Dropping it is the only non-rename edit. Existing tests should pass unchanged. A useful one checks that a single notification's `CreatedUTC` comes back converted to local time.